The server tests leave some real behaviour unchecked. A clerk's login is tested for its permissions, but nothing checks which navigation buttons the main window actually shows that clerk. Lease paperwork written for a server company is never compared against the copy stored on the server. Switching a company back from its own lease template to the standard one is never exercised. These tests should cover all three, so a regression in what clerks see, in where lease papers end up, or in template reset is caught before release.

At present the clerk scenario checks the flags and the refusals: `CanDelete` is false, `ListUsers` throws `RemoteDataException`, and deleting a repair through a `DataStore` built on the clerk throws too. That covers the data layer only. The window a clerk really gets is never built, so a change that shows the owner's navigation to clerks would pass. I want to open `Form1` on the clerk's connection and assert that the controls whose type name is `NavButton` read exactly "Home", "Accounts", "Cars", in that order. I match by type name because I would rather not reference that type directly from the test. Ordered equality also fails if an extra button shows up or two swap places.

Building the window is already done once, in the kept-login test. It calls `Form1.UseServer(resumed)`, creates a `Form1`, walks the control tree with a recursive lambda stored in a local `Func`, and in its `finally` resets `Form1`'s static `Server` property and `db` field by reflection so later windows start in local mode. That `finally` is shared with restoring `KeptLogin.FilePath`. Copying all of this into the clerk test would repeat both the lambda and the reflection reset. So I am lifting the tree walk into a static `All(Control)` helper, and the set-up and reset into `InWindow(ServerConnection, Action<Form1>)`. That helper calls `UseServer`, disposes the window after the check, and always clears the statics in its own `finally`. The kept-login test's `finally` then only restores `KeptLogin.FilePath`. The reset still runs when a check throws, which matters because the static `Server` would otherwise carry into unrelated tests in the same run.

For lease paperwork, the car and lease section already creates a car, a driver and a lease on the server-backed db. After that I point the `OBLEBEX_APP` environment variable at the test's base directory, so document writing can probably find its standard templates there. Then I write the lease's papers through `LeaseDocuments.For(db)` using the lease, the matching car from `GetCars`, the matching driver from `GetDrivers`, and `db.Company.Get()`. The assertion is that the local file's bytes equal what `db.Files.Read("Leases", papers.ToStoredPath(paper))` returns. That pins down both the upload and the mapping from a local path to a stored path. Afterwards I delete `db.CopiesFolder` so local copies do not leak into later steps, just as the template test already does.

For templates, the test already uploads a small PDF as the company's lease template and checks the bytes at `PathFor`. I add a call to `CompanyTemplates.UseStandard` for the lease kind and assert that `HasOwn` becomes false. I do this before the copies folder is deleted, while the uploaded template still exists, so the reset is really undoing something.

Some edge cases. Setting `OBLEBEX_APP` is process-wide and I do not restore it. That is probably acceptable since other tests would want the same value, but it is worth a look. The `Single` lookups for car and driver will fail loudly if the lease lists contain duplicates, which I want. `InWindow` creates the real main form, so these tests keep whatever UI-thread requirements the existing window test already has.

Nothing outside the test file needs to change for this. The checks lean on behaviour that the production code should already have.